When a brew-cost description contains a comma (for example "Verzendkosten, DHL"), saving the costs file and reopening it puts every later field in the wrong column, so prices and amounts come back wrong. The saved costs should reload with each field in its own column.

CreateImportExportFile writes each row of dataGridView1 by joining the cell values with bare commas, with no quoting. ImportExistingBrewCosts reads the fields back by position. So a comma inside the description cell (Cells[1]) splits it into two fields and pushes the price and everything after it one column to the right. The comment above that write already warns about this. GetShoppingList handles the same problem by turning commas into spaces. I'll do that here as well, converting the value with Convert.ToString so an empty cell doesn't throw. It costs the comma in the text. Proper CSV quoting would also mean changing the import parser, and that is a bigger change.

The reload path matters too. When the costs file exists, the importer runs while InitializationDone may still be true. Filling the grid could then set off the cell-change handlers before the data is complete. I'll clear the flag around ImportExistingBrewCosts and set it again before CalculateCosts. That only helps if the handlers check the flag, which I still need to confirm. In the test, I'll put a comma in row 0's description, export, import, and assert that Cells[2] comes back as "600.00".